GetDesorder only recognises the disorder code in a file name when a backslash comes before it. When a path is joined with forward slashes, as on non-Windows systems or with paths like "/data/1 пик/00100002502.txt", every file falls through to "100". That makes the reported chaos percentage wrong. Either separator should work.

Right now each of the five patterns starts with a character class that matches only a backslash. After it come six digits, the three-digit code (000, 025, 050, 075 or 100) and two more digits. The leading separator is what anchors the match to the start of the file name rather than to some digit run deeper in the path. With a forward-slash path none of e1–e4 matches. The fallback then returns "100" for everything, so 0/25/50/75 files get misclassified without any error. I'll widen the class to accept either a backslash or a slash. That keeps the anchoring intent and the existing order of checks. I considered pulling the name out with Path.GetFileName first, but it splits differently per platform, so it wouldn't reliably handle a backslash path on Linux. The regex tweak covers both.

A test should feed slash-joined paths for each code and check "0", "25", "50", "75", "100". It should also check that a name with no code, like numbers.txt, still gives "100".